The scroll control subscribes to the window's breakpoint-range changes both when its template is applied and again on every load. That makes its subscription lifetime hard to follow and can leave the window holding a handler for a control that never loaded. The subscription should follow the control's load and unload only.

Today OnApplyTemplate calls AttachWindowBreakpointRangeTypeChangedEventHandler before hooking the scroll viewer, and the same method also runs on load. Because it can run twice, it first unsubscribes Window_WindowBreakpointRangeTypeChanged and then subscribes it again, and it stores the provider in _windowBreakpointRangeTypeProvider. The template-time call is the odd one out. Window.GetWindow may already return a provider at that point even though the control has not loaded. If the control is templated but never loaded, or is re-templated, the window keeps a handler that no Unloaded will remove. That handler probably keeps the control alive.

I want a single owner for the subscription: attach on Loaded and detach on Unloaded. So I drop the call from OnApplyTemplate and rewrite the comment to say this. With a single attach site, I no longer need the unsubscribe-then-subscribe guard. This only holds if Loaded and Unloaded really pair up. I still need to check that the Unloaded handler removes the handler from _windowBreakpointRangeTypeProvider and clears it. I should also confirm that nothing else calls the attach method. The bar width is still set at load and on spacing changes when no provider exists, so that path is unaffected.

A test should check three things. A control that is templated but never loaded adds no handler to the window. A load followed by an unload leaves no handler. A load, unload and reload leaves exactly one.